When the user picks a cold-formed steel section, a designation and a length in the drop dialog and presses OK, no beam shows up at the drop point. The dialog collects the choice, but nothing turns it into a placed member. The chosen member should be built under the shape it was dropped on, at the recorded drop position and rotation. It should have the selected type and designation and the typed length in inches. Dropping a member from the catalog is the main way these beams get into a model.

BeamMod already holds what the drop job gathers. cDropPosition records where the item landed, objDropParent is the shape it landed on, and objUIForm is the dialog whose length field is read through FIELD_LENGTH. MakeDesignationString rebuilds the designation text from a three-element array: index 1 is height, 2 is width and 3 is thickness, and index 0 is never read. What is missing is the step that takes the chosen standard and produces a ColdFormedSteel. I'll add a routine that takes the ICAOStandard.CFSStandards object. It copies every field of cDropPosition (the three positions, the three rotation axes and RotAngle) onto a new ColdFormedSteel and sets BeamType from CFSType. It fills Designation(1..3) from GetDimension with CFS_Height, CFS_Width and CFS_Thickness, so the stored values line up with what MakeDesignationString expects. It takes Length straight from the dialog in inches, because ColdFormedSteel converts table dimensions and length from inches to system units itself. Then it calls Create on objDropParent. Converting here would apply the unit change twice.

The namespace move from ZALRIDORStandard to ICAOStandard has to be consistent everywhere the standard type is named. A test should drop the item at a known point, choose a type, designation and length, and press OK. It should then check that a member appears under the drop parent with that position and rotation, that length. It should also check that its designation text matches the picked entry.